Two spots in the game's setup code are harder to read than they should be. The screen scaling matrix goes into a temporary variable before it is copied into the field that is actually used. The loop that restores saved level stars uses a two-letter name for the matching saved record. Tidy both so the intent is obvious, with no change in behaviour.

In the initialisation code I build a transform in the local rescaleMatrix. It translates by the negated ScreenOrigin, scales by scale.X and scale.Y, applies a zero Z rotation, and translates to the centre of the preferred back buffer. A few lines later I assign that local to the matrix field and never touch it again. The local adds nothing, so I assign the composed expression straight to matrix. The multiplication order and the operands stay exactly the same, which keeps the resulting transform identical. I leave the CreateRotationZ(0) factor alone. It does no work, but dropping it is a separate decision and not part of tidying names.

Further down, for each level in levelManager.levels.Levels, I search gameStatusStorage.gameStatus.LevelStatuses for the entry whose ID matches level.ID and hold it in ls. If one is found, I copy its EasyStars, NormalStars, HardStars and SurvivalStars onto the level; otherwise the else branch handles the level. I rename ls to savedStatus so it reads as the stored record, as opposed to the loop variable levelStatus. I keep the break and the null check as they are, so the first matching entry still wins. Both names are local, so nothing outside these blocks depends on them. A test only needs to confirm that loaded stars and the screen transform come out the same as before.